The square annotation code no longer builds against the current PDF SDK. The border-style enum values it passes when saving solid or dashed borders do not match what the SDK's C_BORDER_STYLE defines now. The code should compile again and still save the chosen border style correctly.

When squareArgs.IsNeedSave is set, the square drawing path calls annotCore.SetBorderStyle. It passes C_BORDER_STYLE.C_BORDER_SOLID with an empty float array for a solid border, and C_BORDER_STYLE.C_BORDER_DASH with the dash array for a dashed one. The SDK enum now exposes BS_SOLID and BS_DASHDED, so these references break. The spelling of BS_DASHDED is odd, but that is the member the other annotation tools in this same update use. I will use it rather than add an alias or wrapper, so every call site names the enum the same way.

Only the enum member changes. The DrawPen dash style and cap handling stay as they are, and so do the empty array for solid and dash.ToArray() for dashed. The line, circle, polyline and measure tools move to the same BS_SOLID and BS_DASHDED members. Any other use of the old members probably still needs a look. A test should check that saved square annotations keep their solid or dashed border and dash pattern.